On the tablet's Actions list, tapping an action does nothing useful today. There is no way to open an action's conversation or to see the photos attached to it. The wanted behaviour is this: tapping an action opens a conversation page titled with the action's description. That page offers a messages option and a photos option. Choosing photos brings up the action's pictures one at a time, starting with the first. Field staff attach photos to actions and need to review them on the device.

The ActionViewModel already has commands for resolving an action and for creating a new one. Nothing in it handles a tap on an item in the list, so an action's detail can't be reached from the list. I'm adding a NavigateToConversationCommand that passes the tapped BasicActionsModel to a new ActionConversationViewModel. That view model takes its title from the action's description and exposes two filter options, messages and photos. When SelectedFilter changes to photos, it navigates to an ActionDetailViewModel and passes the same action along. The detail view model builds MediaItems from action.Images and selects the first one.

I'm routing photos through the conversation's filter instead of adding a separate photos command on the list. That way the conversation stays the single entry point for an action. SelectedFilter starts on messages, and navigation fires only when SetProperty reports a real change to the photos option. Setting the value it already holds therefore does nothing. An action with no images gets an empty MediaItems and a null SelectedMediaItem, because the first-item pick returns null on an empty list. The pages, their registration, the view-model mappings and the two dictionary keys still need wiring, and the list's item command has to be bound to the new command.

The test covers the whole journey on a tablet. It enters the "Assembly line" area and uses the API to create an action with one uploaded image. It opens Actions and waits for the description to appear, then runs the PullToRefreshList's ListItemCommand on that action. It checks that the conversation page shows the description and taps "Photos". It then asserts that the detail holds exactly one media item and that the selected item's PictureUrl starts with "api/actions/images/".